The designer code for this form, a sales invoice screen with a grid of items and text boxes for totals, discounts, levies and product codes, still refers to the control library's enums under GeneralFRM.AminControl. The library now publishes them under GeneralFRM.FennotroControl, so the form no longer compiles against it. Every such reference needs to point at the current name, as is happening across the other forms in the solution. The form's behaviour must not change: same search and filter settings, same data types for each text box, same layout.

This form's InitializeComponent configures a custom grid, dgvFaktor, and its columns clmnNameKala, clmnTedad1 and clmnMablag. It also configures a series of custom text boxes: txtTedadArticle, txtJamTedad1, txtJamGhabelPardakht, txtNum1, txtJamGhabelPardakhtMain, the avarez and takhfif boxes, txtJamMablagPasAzTakhfif, txtCodeKalaCash and txtBarCodeKalaCash. Each of these sets an enum value qualified with GeneralFRM.AminControl. The grid uses SearchTypeColumn.None, the columns use FilterTypeColumn.None, and the text boxes use TextType.Text, TextType.Number or TextType.Code.

The library that defines these enums now names the container FennotroControl. Every fully qualified reference to the old name in this form therefore breaks the build. The other forms in the solution (the Acc.Sanad grid, the Acc.Anbar.BOM screens and more) are getting the same treatment, so this file has to follow.

The code itself suggests two other ways out. I could add a using alias or a using static so the short name keeps resolving. I could also leave a forwarding type under the old name in the library. I don't want either. This is a .Designer.cs file, and the Windows Forms designer regenerates it with fully qualified names on the next save, which would drop or fight an alias. A forwarding type would keep the old name alive and invite new code to use it. Rewriting each qualified reference to GeneralFRM.FennotroControl matches what the designer would emit. It also keeps the form consistent with the siblings being updated alongside it.

The values themselves must stay exactly as they are. That means SearchTypeColumn.None on dgvFaktor and FilterTypeColumn.None on all three columns. For the text boxes it means TextType.Number on txtJamMablagPasAzTakhfif, TextType.Code on txtCodeKalaCash and txtBarCodeKalaCash, and TextType.Text on the rest. I should only change the qualifier. Swapping a member by accident, say Code for Text, would still compile but would silently change how the barcode fields treat input. The neighbouring properties, HistoryString, HistoryType under CL.General, InsertVirgol, Anchor and the widths, are not touched.

Other places still need a look. The form's code-behind may also refer to GeneralFRM.AminControl when it compares or sets DataType at runtime. Any resource or settings files that serialise the type name might hold the old string. The namespace here is syviRo, unlike the Acc.* forms, so it may live in a separate project. That project's reference to the library should be checked to confirm it picks up the renamed type. A solution-wide search for AminControl after the edit should come up empty, or only in places that are deliberately left alone.

Testing this is mostly a matter of building and opening. The project should compile, and the form should open in the designer without errors. At runtime the grid should still have no search or filter mode. The total and discount fields should keep their number formatting, with InsertVirgol still true where it was. The code and barcode boxes should still accept codes, and history lookup should still work on the boxes that use it. A small check that reads back DataType from each text box after InitializeComponent would pin down that the enum members did not shift during the rename.